After a settings file is loaded in ModelList, the condition buffers and change flags are updated by a long copy of the logic the form already runs after a read from the tool (ButtonRestrieve_Click). There are two copies of the same six-condition rule plus the flag clearing, and they can drift. If one is fixed or extended, a file load and a tool read might leave the buffers in different states. Both paths should bring the buffers and flags into line with the screen values in exactly the same way, with that rule kept in one place.

Today two places run the same block. One is the file-load path in ModelList, right after the save and write buttons are enabled. The other is the end of the tool-read handler on RalsanexForm, after G_bRecievFlag is set and ButtonSavesettings is enabled. The block covers six conditions: pre-phase, post-phase and loose, each for forward and reverse. For each one, it checks whether the combo text equals LIST_ITEM_ANGLE or LIST_ITEM_TIME. The buffer for the selected kind takes the numeric control's value, through CInt for angle or CDbl for time, and the other buffer is set to -1. Then all six change flags (G_bCWPrePhaseChange and its siblings) are cleared.

The ModelList copy reaches into the form with a RalsanexForm. prefix on every access. The form's own copy carries the fuller comments: the half-to-even note on CInt, and the note that flags are cleared only after the buffers are filled. That already shows the copies have started to drift, at least in their documentation. The underlying cause is that the rule "the buffers reflect what was just read, and edits are tracked from here" has no home of its own.

I'll move the block into one public method on RalsanexForm, SetConditionBuffers. The tool-read handler will call it in place of its inline block, and ModelList will call it through the form after a file load. I'm putting it on the form rather than in ModelList or a shared module because every field and control it touches belongs to the form, so the form's own code needs no qualification. It has to be Public because ModelList calls it from outside. I'll keep the body exactly as it stands in the form today, comments included, so behaviour doesn't change on either path.

Some edge cases carry over unchanged. If a combo's text matches neither item, both of that condition's buffers keep their earlier values, and the flags are still cleared. CInt rounds half to even, so 12.5 becomes 12 and 13.5 becomes 14. The flag clearing must stay after all six buffer assignments, as it is now.

Nothing else on these two paths should move. The button enabling and G_bRecievFlag stay where they are. The completion message box in ModelList still appears after the buffers are set. I should check whether any other place in the project carries a third copy of this block, because it would want the same call.

A test should load settings from a file, and separately perform a tool read, with each combo set to angle, then to time, and compare the resulting buffers and flags. The selected buffer should hold the control value and its partner -1. All six flags should end up False. The test should also pin down the half-to-even rounding on an angle value, and that an unrecognised combo text leaves that condition's buffers untouched.